Using the teleport item in the world (mine) scene does nothing visible to the player's fortress today. Buying and using it from the fortress info window should move the fortress to a new place. With no target given, the server should choose a free spot instead of dropping it at cell 0. This needs a regression test.

The world tests drive the game through scripted commands and read the UI text that each "show" prints. The flow I need is to tap the fortress in PoolRoot, open UI_MineFortressInfo, press btn_change, buy Item0001 and use it. A use that only reaches the server doesn't prove the move happened, so the test reads fortress/lbl_position from the second and third show blocks. It asserts that both match the "(x,y)" pattern and that the two values differ. There is one edge case. When the use request carries target 0, it should mean "ask the server for a free place" and not literal cell 0. So I also assert the new position is not (0,0).

The handling that moves the fortress and refreshes lbl_position probably sits in client or server code outside this test, and I still need to look at it. The item display names elsewhere are changing as well, so the food item in the item tests now reads "Food Pack". Those waitfor and label assertions must follow the rename.